Tidy up two spots in the Google Drive download/import code so they read more clearly, without changing what they do. The progress handler's parameter has a vague name and a redundant cast. The import-complete hand-off copies both lists into local arrays that are used only once. Plain readability cleanup, so the code is easier to maintain.

In the download path, the `ProgressChanged` handler takes a parameter called `obj`. That name says nothing about what the handler receives, which is the download progress. The handler also casts `file.FileSizeAsDouble` to double even though the property name suggests it already is one. I'll rename the parameter to `progress` and drop that cast. I keep the `(double)` on `BytesDownloaded`, because the whole expression is then still computed in floating point. The -1 size case still gives a negative percent, and the existing 0–100 range check still skips the update, as the comment says.

In the import-complete block, `tempFileArray` and `originalNameArray` are built just before the `try` and used only as arguments to `_listener.ImportComplete`. Inlining the `ToArray()` calls into that call reads better. It also moves the copying inside the `try`, so the `COMException` catch now covers it too. `ToArray` shouldn't throw a `COMException`, so behaviour is effectively unchanged. No other code needs to change.